Every caller that wants an effect played normally, following its object, still has to pass nolink as false and a null parent to EffectAttach's Play and PlayInChildren. The non-linked placement should be opt-in, so these calls only name what they need.

Right now EffectAttach.Play takes nolink and nolinkParent as required parameters. The static PlayInChildren, which plays every component when group is negative or only those whose m_playGroup matches otherwise, also requires both. So a plain "play this effect attached as usual" call has to spell out false and null. The new SoundAttach.PlayInChildren already defaults its group to -1. Having EffectAttach demand the extra arguments is both clumsy and inconsistent with that.

My plan is to give nolink a default of false and nolinkParent a default of null in both methods. I am not adding overloads, because defaults keep a single body and existing callers that pass all arguments still compile unchanged. I will leave group required in PlayInChildren, since the other defaults come after it. Passing false and null explicitly behaves exactly as before. The risk is a caller that builds these methods as delegates or reaches them through reflection, because defaults do not apply there; that still needs a look. A test should check that calling with no arguments matches calling with explicit false and null.